The scenario import in CLDDWGEND reads the scenario headers (dwimpsce), their dimension rows (dwimpdime) and the dimension table (tabdime), and deletes existing rows before re-import, all through the DB_TYPECOMP connection type. The same data-access pattern elsewhere in the project is moving to the company database type DBAZI, which leaves this import inconsistent with the rest. The import's reads and its pre-import delete should all go to the company database. That keeps them working against the same data the rest of the application now uses, instead of a separate connection type.

In the import preparation, the routines that load dsDwimpsce, dsDwimpdime and dsTabdime call OpenRecordset with DBTIPO.DB_TYPECOMP. The routine that clears previously imported rows for a scenario, limited by strCampoData between strDadata and strAdata, calls Execute with the same type. So every statement here goes through whatever connection DB_TYPECOMP resolves to. The same switch is happening in other classes, where STANDARD, DBMOVMAG and BIZ are being replaced by DBAZI. Following that pattern, this class also moves to the company database.

I only change the DBTIPO argument and leave the SQL text alone. The dwimpsce query keeps its ORDER BY sce_codscen, sce_progr, which the comment says ElaboraImport relies on to clear each external scenario only once. The dwimpdime query keeps its filter and ordering. The tabdime load keeps reading the whole table without a codditt filter. The recordset names "DWIMPSCE", "DWIMPDIME" and "TABDIME" stay as they are, so callers indexing those tables are unaffected.

The important part is consistency inside the class. If any DB_TYPECOMP call remains elsewhere in CLDDWGEND, especially an insert of imported rows, the reads and the delete would hit DBAZI while the writes still go elsewhere. That would delete in one place and write in another. I need to search the class for leftover DB_TYPECOMP uses. I also need to check whether DB_TYPECOMP is still referenced anywhere in the project before deciding whether to keep that enum value.

A test should run an import for one company and date range. It should confirm three things: the scenarios are read in code/progressive order, existing rows in the range are deleted from the company database only once per scenario, and the dimension defaults still come from tabdime there.